The type-registration code still names its per-package tables and lookup methods after an old package name ("norteren"), even though the Java packages they serve are com/brilevel/sdk, com/brilevel/sdk/models, com/brilevel/sdk/models/eventfilter and com/brilevel/sdk/services. Anyone reading or debugging the Java-to-managed type mapping has to work out which table belongs to which package. The internal names should match the real Java packages, consistent with the other generated binding code. The public managed type names (NorteRen.*) and the mapping behaviour must not change.

Right now `__TypeRegistrations` keeps four static string arrays, `package_com_norteren_mappings`, `package_com_norteren_models_mappings`, `package_com_norteren_models_eventfilter_mappings` and `package_com_norteren_services_mappings`. It hands the runtime a list of package names, which ends with "com/brilevel/sdk/services", together with a parallel array of `Converter<string, Type>` delegates, one `lookup_com_norteren_*_package` method per package. Each lookup fills its table on first use with "javaName:managedName" entries such as "com/brilevel/sdk/Brilevel$WhenMappings:NorteRen.Brilevel/WhenMappings", then calls `Lookup`. Every key already uses the com/brilevel/sdk JNI names, so the mapping data is right. Only the identifiers around it carry the old package name.

The problem is readability and consistency. Nothing resolves these names from strings: the delegates are method groups and the fields are private statics. So I can rename `norteren` to `brilevel_sdk` in all four fields and all four methods without changing behaviour. I am not touching the managed side of each entry (`NorteRen.Models.CampaignData` and the rest). Those are the public types users compile against, and renaming them would be a breaking API change, not a cleanup. The names follow the pattern com_brilevel_sdk_models_eventfilter so the path segments read the same way as the package strings next to them.

The delegate array is positional. The nth converter serves the nth package string, so I keep the delegates in their current order and only change their names. A misspelled method group would fail to compile, so that part has a built-in check. The lazy initialization keeps its current unlocked form: two threads may each build an identical array and the last assignment stays, as the comment already says. The renamed field has to be used consistently in the null check, the assignment and the `Lookup` call in each method, or a table would be rebuilt on every lookup or never read.

The same rename reaches into the AppInboxManager interface and its invoker, and that part is fragile. The third argument of `[Register]` on `MarkMessageAsRead` and `OnEventCreated` is a connector string such as "GetMarkMessageAsRead_Lcom_brilevel_sdk_models_MessageItem_Lkotlin_jvm_functions_Function1_Handler:Com.NorteRen.Manager.IAppInboxManagerInvoker, NorteRen". It is resolved by name at runtime, so the compiler will not catch a mismatch. The `Get…Handler`, `cb_…`, `n_…` and `id_…` members in `IAppInboxManagerInvoker` have to be renamed in exactly the same spelling as the attribute. While I'm there, the `messageId` parameter of `MarkMessageAsRead` becomes `message`, because it is a `MessageItem`, not an id. The native parameter in the `n_` callback becomes `native_message` to match.

The GdprTracking locals (`intPtr`, `intPtr2`) are also unclear names. They become `__args` and `native_url`, matching the usual binding style. The `DeleteLocalRef` in the `finally` block must keep releasing the same string handle under its new name.

A test should check that each package's lookup still resolves: a top-level class (com/brilevel/sdk/Brilevel), a nested one (com/brilevel/sdk/models/CampaignData$CREATOR), an eventfilter entry including a `$Companion`, and the services entries. It should also check that a class name missing from a table still does not resolve. Most important, it should check that a Java-side call to `markMessageAsRead` and `onEventCreated` on a managed `IAppInboxManager` reaches the managed implementation. That is the check that fails if a connector string and its handler name drift apart.